Map files carry a preview image alongside the tiles, entities, terrain and wave systems, but nothing checks that the image survives being written to disk and read back. If serialization dropped the image, or scrambled its pixels, the map browser would show blank or wrong previews and no test would notice. I want a regression test confirming that a map's preview image comes back from a save and load with its pixel content intact. The existing wave-system round-trip test should keep passing unchanged in what it checks.

The test class has one round-trip test, `MapWithWaveSystemSurvivesSaveAndLoad`. It builds a `MapData` inline by setting the name, creating empty tile and entity lists in `MapObjects`, and filling a `TerrainDataHolder` from a fresh `UnityEngine.TerrainData`. A second round-trip test needs the same minimal valid map, so I'll pull that setup into a small static `NewMap(name)` helper. Both tests then use it, and the wave test stays the same apart from that setup. Adding `using UnityEngine` lets me write `TerrainData`, `Texture2D`, `Color` and `Color32` without qualifying them each time.

The new test gives the map a small `Texture2D` (2×2), sets one pixel at (1, 0) to opaque red, and calls `Apply`. It saves to a randomly named `.map` path in the temp directory with `Serialization.SerializeMapDataToFile`, reads it back with `DeSerializeMapDataFromFile`, and reads the same pixel. I use a position off the origin and a colour that differs clearly from whatever a new texture starts with. That way the test catches an image that is missing, replaced with a blank one, or flipped or transposed during encoding. A single solid fill would not catch a flip or transpose.

I compare after casting to `Color32`, not comparing float `Color` values. The image is probably stored in some 8-bit encoded form, so float channels may not come back bit-for-bit identical. Comparing 8-bit channels against (255, 0, 0, 255) is exact and still tells red apart from any other value. No production code should need to change if serialization already handles the image. If this test fails, the serializer's image handling needs a look before anything else.